The MenuId enum has a large set of alias names: old attendance names, names used by the WPF shell, and Vietnamese and English synonyms. Each alias shares its numeric value with a canonical member. Because of this, the same screen is referred to by several names across the codebase, which makes the code hard to read and to search. Remove the aliases so that each menu has exactly one name, and keep the behaviour of attendance entry and validation exactly as it is today.

In AttendanceViewModel, HasMachine checks MenuId.CuttingAttendance. MaximumPeople allows one person for SortingAttendance, DryingAttendance and ColoringAttendance, and two for every other menu. The expected day and night removal support is keyed on RemovalAttendance and NightRemovalAttendance. Each of these aliases equals a canonical member: Cutting, Sorting, Stamping, DayRemoval and NightRemoval. The comparisons therefore work, but removing the aliases from the enum will stop them compiling. I will switch each one to its canonical name. DryingAttendance stays because it is a real member with the value 1100, not an alias.

Since the values are identical, this is a pure rename with no change in behaviour. One risk is that ColoringAttendance maps to Stamping, which is easy to miss. Another is that the entry form's Package and PickerRow names map to Stamping and SmallCutting, so I have to translate by value and not guess from the name. AttendanceService uses the same one-person set and the same product and machine rules, so it needs the same renames to stay consistent with the view model. Anything that looks up menus by string name, such as permission tables joined by title, still needs a check, because removed alias names would no longer parse. A test should confirm that MaximumPeople and HasMachine return the same values as before for each attendance menu, and that only DayRemoval and NightRemoval set their support expectations.